In one-minute demo mode, a run should go back to the main menu sixty seconds after the ride began, even if the player restarts partway. Otherwise a restart could extend a kiosk demo. This needs to be guaranteed and protected against regressions.

The demo limit is driven by GameConfig.ActiveConfig.oneMinuteDemo. The risk is that the countdown lives with the play session and resets when Restart reloads the run, which would let a player keep a demo going forever. I still need to check where the timer starts and whether Restart keeps it or starts a new one. This file already boots the game and checks the main menu in tests, so I add a test next to those. It drives the real menu flow with Play, Select, Select, Next, Next and Ride. Clicking buttons matches what a visitor does better than calling into the timer directly would.

The test has to fix the time at which the limit starts. It waits five seconds in the menu before riding, so menu time must not count. It rides for twenty seconds, restarts, then waits thirty-five seconds, which is fifty-five seconds since Ride. At that point PlayScreen must still exist. After five more seconds, sixty in total, PlayScreen must be gone and MainMenuScreen present. Checking both sides this way catches a timer that resets on restart and also one that starts at boot.